The leaderboard menu's error handler for global leaderboard requests is named with a typo ("Gobal" instead of "Global"). It does not match its paired success callback, and it makes the code harder to search and read. A few other spots in the same class add noise for no reason. One is a pair of loops that copy their loop counter into a second local that is never changed. Another is a set lookup wrapped in redundant parentheses. I'd like these cleaned up so the class reads consistently, with no change to how the leaderboard loads, pages, displays ranks or reports errors.

The class fetches leaderboard pages with either `Game.GetLeaderboardScoresWeekly` or `Game.GetLeaderboardScores`, depending on `leaderboard`. It asks for 10 rows at an offset of `currentPage * 10` and passes two lambdas. One is the success callback `OnGlobalLeaderboardCallback`. The other is the error handler, which is currently spelled `OnGobalLeaderboardError`. The misspelling stands out precisely because its sibling is spelled correctly. Anyone grepping for "Global" to find the request handling misses the error path.

The handler has three call sites: the two request lambdas, plus the empty-response branch in the callback. That branch passes `this.currentRequest` so the handler's request-id guard lets it through. I'm renaming the method to `OnGlobalLeaderboardError` and updating all three references. The method is not public, so probably nothing outside the class calls it by name. I still want a quick project-wide search to be sure nothing else refers to the old spelling, for example through a string-based message call. The signature stays the same, as does the early return when `requestId != this.currentRequest`.

The two loops that populate `items` each have a pointless alias. In the `foreach` over `list`, `int i = index;` is taken at the top of each iteration. `index` is only incremented after the three item assignments, so `i` and `index` are equal for every use. Replacing `i` with `index` there changes nothing. That covers both the array index and the displayed rank `index+1`. In the `for` loop over `response`, `int index = i;` is just a copy of the loop variable. Using `i` directly keeps the rank at `this.currentPage * 10 + i + 1`, so page 2, row 0 still shows 21. I considered keeping the aliases in case they guarded against lambda capture. No closure inside those loop bodies captures them, so they serve no purpose. The request lambdas capture `requestId`, not these counters.

The double parentheses in `wordSet.Contains((text))` are purely cosmetic. Removing them leaves the blocked-name check identical. A matched name still clears `nameInput` and shows the `CANNOT_USE_NAME` popup.

Edge cases are mostly about not disturbing behaviour. In the foreach path, `index` must still be incremented exactly once per entry, after the UI writes. In the array path, the loop still breaks where it did before. The trailing loop that hides unused items from `response.Length` upward is untouched. The zero-length response still routes to the error handler with the current request id, and a short page still takes the `response.Length < 10` branch.

For testing, there is little new logic to pin down. A check on the rank text is worthwhile: page 0, row 0 shows 1, and page 2, row 0 shows 21. Rows beyond the response length should stay hidden. An empty response should trigger the error handler and not be swallowed by the id guard. A stale error, one whose request id no longer matches `currentRequest`, should still be ignored. The project also needs to compile with no remaining reference to the old method name.